In the scalar min/max widget settings panel, the Refresh, Reset, Save and Reload buttons do not reliably update their enabled state when an individual setting row changes, for example when its data arrives or its value is edited. The user sees stale button states until something else forces a re-evaluation. Other settings panels have the same need. Separately, this view model still relies on argument-validation and dialog helpers written as extension methods, which other settings view models are moving away from. The panel should keep working as before, with buttons that follow the settings' state.

Today `ScalarMinMaxSettingsViewModel` validates its constructor arguments and the two settings objects passed to `Initialize` with extension calls such as `serviceProvider.NotNull( nameof( serviceProvider ) )`. The reset and reload confirmation dialogs are opened through extension methods on the service provider: `_serviceProvider.ShowResetSettingsConfirmationDialogAsync()` and `_serviceProvider.ShowReloadConfirmationDialogAsync()`. At least one sibling view model is dropping its `using CustomPayloadMonitor.Internal.Extensions.Validation`, so the extension-style validation helper is probably being retired or moved. If I leave these call sites as they are, this file is likely to stop compiling once that happens.

I will switch to the static forms, `Check.NotNull( value, name )` and `DialogsService.Show…ConfirmationDialogAsync( _serviceProvider )`. They should behave the same way: a null argument is still rejected with its parameter name, and the dialog still receives the same provider. The reload confirmation appears in two commands, and I will convert both so no extension call is left behind. The `ConfigureAwait( true )` and the early `return` when the user declines stay exactly as they are. I still need to check which namespace `Check` lives in. The new SkyHub view model imports `Stat.Diagnostics`, so it is probably there, and I will add a using only if the compiler needs one.

The functional gap is command state. The commands are declared with `[RelayCommand( CanExecute = nameof( CanRefreshSettings ) )]` and similar attributes. Their CanExecute predicates depend on the state of each item in `Settings`, such as whether data has been received. The toolkit re-queries CanExecute only when something calls `NotifyCanExecuteChanged`. A property change on a child setting raises PropertyChanged on that child, not on this view model, so the buttons stay stale. Attributes like `NotifyCanExecuteChangedFor` cannot help here either, because they only react to this class's own observable properties, not to items in the collection.

So I am adding a PropertyChanged handler that calls `NotifyCanExecuteChanged` on `RefreshSettingsCommand`, `ResetSettingsCommand`, `SaveSettingsCommand` and `ReloadCommand`. It ignores the sender and the property name. Filtering by property would be fragile, because each CanExecute method may read different fields, and raising a few extra notifications costs little. The same handler shape is being added to the obstacle-avoidance, grasshopper and generic settings view models, with a split pair of three-command handlers in the widget settings view model, which keeps them consistent. I am keeping the command list in this handler in step with the four commands this class exposes.

For the handler to do anything, it has to be attached to each setting as it enters `Settings` and detached as it leaves. The constructor already switches on `args?.Action` inside `Settings.CollectionChanged`, so I need to check that the add, remove, replace and reset branches subscribe and unsubscribe it. Reset is the awkward case, because the old items are not listed in the event arguments. Items added by `InitialCreateLoopAsync` on a background task also count, since they raise PropertyChanged from whatever thread updates them. Notifications raised off the UI thread may need dispatching, and I will look at how the sibling view models deal with that.

A test should build the view model with mocked services, call `Initialize` with valid settings, and add a setting to `Settings`. It should then change a property on that setting and assert that `CanExecuteChanged` fires on all four commands. After removing the setting, a further change should no longer fire the event. Passing null to the constructor or to `Initialize` should still throw and name the offending parameter.